The store document classes still depend on the VELVITO.Library.Boo namespace only to spell the name of the warehouse lookup dial. We want these classes to build without that dependency, while the warehouse lookups behave exactly as they do now: StoreHasEval counts an unknown warehouse as valued, and StoreHasLocation counts it as having no locations.

Today the StoreHasEval and StoreHasLocation code fetches the container dial with GetContainerDial(nameof(StoreInfoDialX)), and the file imports VELVITO.Library.Boo, probably just so that StoreInfoDialX resolves. The nameof expression produces nothing but the string "StoreInfoDialX", so writing that literal gives the same dial code at runtime and lets the import go. I could keep the import, or add a named constant somewhere else, but the import is the dependency I am trying to drop, and one short literal that matches the dial's code is simpler. The cost is that a later rename of the dial will no longer fail at compile time. That makes the exact spelling and casing important, because a wrong string would quietly return a different or empty dial.

The sibling store class makes the same call, so it gets the same literal and loses the same import. Its Create override takes a bare Criteria, which may have been resolved through that import. I will write it out as VELVITO.Library.Doc.Doc.Criteria so the override stays tied to the base Doc criteria, and I still need to check that it compiles as an override. Tests should cover a known warehouse with and without an eval and a location root, and an IDStore that is not in the dial, where StoreHasEval is true and the location checks are false.